On a K6pm device, finishing the trigger settings step sometimes wipes the list of completed alarm sensor entries even when those entries correctly match the completed basic sensor settings. Users then lose alarm progress they had actually completed. The matching alarm entries should be kept, and the list should be cleared only when it does not line up.

In this handler I set IsTriggerSettingsCompleted, and for a K6pm I check that ListSensorSettingAlarmCompleted lines up with ListSensorSettingBasicCompleted. Both must be non-null and non-empty, have the same count, and every basic entry formatted as two digits must appear among the alarm entries. Each mismatch sets IsAlarmSettingsCompleted to false and returns. The finally block then clears the alarm list whenever IsAlarmSettingsCompleted is false. The trouble is that when every check passes, nothing sets IsAlarmSettingsCompleted to true. If it was already false, the finally block still clears a list that is perfectly valid.

I don't want to set IsAlarmSettingsCompleted to true here. Marking alarm settings as complete is probably decided elsewhere, and this path only confirms that the entries match. Instead I keep a local flag that I set only after the foreach finishes without returning, and the finally block clears the list only when that flag is false and the completed flag is false. Any early return leaves the flag false, so mismatches still get cleared. A test should cover a matching list with IsAlarmSettingsCompleted false and check that the list survives. It should also check that a count mismatch or a missing "D2" entry still empties the list.